Refreshing the patient list wipes the whole local patient table and re-inserts every other user's rows just to replace the current user's. If anything fails in between, other users' stored patients on the device can be lost. The refresh should touch only the current user's patients.

Right now the sync reads every patient whose UserId differs from _sessionService.UserData.Id into memory, calls DeleteAll on _patientRepository, and then inserts those other-user rows back one by one before storing the fresh list. That round trip exists only so the current user's old rows can be cleared. It also means that between DeleteAll and the end of that re-insert loop, other users' data exists only in memory, so an exception there loses it. It costs a read and a write for every row that should never have been touched.

I'll iterate over GetLocalPatients, which probably already returns just the current user's rows (worth confirming its filter matches this UserId check), and call DeleteAsync on each. Other users' rows then stay in place untouched. A test should seed patients for two users, run the refresh, and assert the other user's rows are unchanged while the current user's match the new list.